Spawning code across the game is cluttered with redundant casts and type arguments. Calls to RandomItem in Mission spell out the element type, and Instantiate results are cast back to the prefab's own type with "as GameObject" or an explicit cast. It also keeps an unused local. The code should read cleanly and keep exactly the same spawning behaviour.

In Mission, the boss spawning loop calls bossSpawns.RandomItem<Transform>() and bosses.RandomItem<GameObject>(), and the task selection calls availableTasks.RandomItem<TaskType>(). The type argument can probably be inferred from the collection, as it already is in BotManager's calls. The boss Instantiate result is cast with "as GameObject" and stored in a local, boss, that nothing reads. I drop the explicit type arguments, leaving inference to pick the same overload. I also drop the cast and the unused local, because the instance is never touched after creation. The generic Instantiate overload already returns the prefab's type, so the casts add nothing.

The same cleanup applies to BotManager, BotManagerWithFlyes, EnemySummonerAbility, CustomizeAbillity, Bot and SkinsShop. Those keep their locals because they set the parent or read components afterwards. Behaviour must not change. The retry loop still needs at least five distinct entries in bossSpawns. The task loop still never exits if availableTasks holds only None or the previous task. I leave both alone. A test should confirm the project compiles and that five bosses still spawn at distinct points.